A sprite load for a skill tree item that finishes after the skill tree component has been destroyed throws when it writes to the item sprite cache. Late-finishing loads should complete quietly instead of erroring, because loads in flight during teardown are expected.

Right now the load callback checks whether the sprite is non-null. It then re-checks itemSpriteDict.ContainsKey(keyValue) before adding, because two loads of the same item can be in flight at once. OnDestroy clears the dictionary and then sets itemSpriteDict to null, and its comment already admits that a callback landing afterwards throws on the cache write. The simplest fix is to fold a null check on itemSpriteDict into that existing guard, so a post-destroy callback skips caching. I would rather do that than stop nulling the dictionary in OnDestroy, because nulling releases the references and makes "destroyed" explicit.

The guard only covers the cache write. Whatever runs after it in the callback still needs a look to confirm it doesn't touch destroyed state, treeIcons included. The OnDestroy comment should describe the new behaviour. A test should start a load, destroy the component, then finish the load and assert no exception.